The cell-grid preview in the model export views places its window and its extent wrongly. The cells dictionary names its key parts backwards, as if the integer were a column and the string a row. In fact each key is a numeric row paired with a column letter string. Because of this, both the last row and the smallest row are taken from the column component, so scrolling and framing use the wrong bounds. The preview should frame the real used range of rows and columns, so that found and typed cells land in view.

Right now `_cells` is typed as `Dictionary<(int Col, string Row), string>`, and `Show` takes the same type. When `Show` works out the extent, it sets `_lastCol` and `_lastRow` both to `Max(k => k.Col)`. In the framing code further down, `col` and `row` are each clamped with `Min(k => k.Col)`. So the row bounds never look at the row at all. Also, the integer part of the key is really the row number and the string is the column letter. That means `_lastCol` is currently a row count too, and the column extent is ignored.

The fix is to rename the tuple so its labels match the data: `(int Row, string Col)`. Callers are probably already building keys as row number plus letter, but that still needs a look. After that, columns become numeric through `AlraDex.Core.Xlsx.XlsxReader.ColToIndex(k.Col)`. Rows use `k.Row` directly. I'd rather not swap the element order of the tuple, because that would force every caller to change. The named-element rename only changes labels, so construction sites keep compiling. I should still check that no caller reads `.Col` or `.Row` by name with the old meaning.

Edge cases: lowercase or multi-letter columns such as "AA" depend on how `ColToIndex` behaves. Empty or null `_cells` already falls back to 1. A test should use a fragment spanning, for example, rows 5–9 and columns C–F. It should check that `_lastRow` is 9 and `_lastCol` is 6, and that the framed origin is one before the minimum row and column, never below 1.